Once today's daily check-in is done, the check-in window greys its buttons and labels them as checked in, but they still respond to clicks. Clicking the check-in button again tries to check in a second time and leads to errors. Greyed buttons should do nothing.

When `curDialyCheckItem` is null, `ShowButton` changes only how the buttons look. It turns on the gradient, sets the grey colours and sets the text to `VIP_DIALYCHECKED`. It never touches the `UIEventListener` on `btncheckIn`. Inside the branch that greys the VIP label, it doesn't touch `btnVIP`'s listener either. The click handlers set up earlier stay attached, so a greyed button still fires a check-in. I'll set `onClick` to null on both buttons' existing listeners, `btnVIP` only in the branch where it is greyed. I'll use `GetComponent` and not `AddComponent`, because elsewhere `AddComponent` was stacking extra listeners and a cleared new one left the old handler active.

`GetComponent` returns null if a button has no listener. I'm probably fine because the buttons are wired before this point, but I still need to confirm that. I also need to check that the non-null path puts the handlers back, or the buttons stay dead on a later day. The test should check in, click `btncheckIn` again, and assert that `Host.Errors` is empty.